Once the regular season is over, the main window stops being useful. The schedule view lists only regular-season games, so playoff matchups and results never appear. "Play game" reports that the user's team has no game left, even when that team is in the playoffs. The window should show playoff games as they are made, and it should let the user play their own team's playoff game.

Right now gzd fills the schedule view from Schedule().GetGames(), ordered by WeekNumber, and those are regular-season games only. PlayGame searches the same list for the human team's first unsimmed game. After the season ends nothing is left unsimmed, so it says the team has no game left, even while PlayWeek goes on to play playoff rounds. The league now keeps the playoff games it has made in Schedule().PendingGames(). That store seems to hold null slots for rounds not yet made, and it is cleared back to nulls on a new season, so the view has to filter out the nulls. I append those games after the ordered regular season. Their WeekNumber already comes after the regular weeks, so one ordered list still reads correctly.

For PlayGame I follow the rule PlayWeek uses. When every regular game is simmed, I pick from PlayoffGames(). That returns the current unplayed round, building it from results if needed, so the user's game exists when they ask for it. Reading PendingGames directly would miss a round that has not been built yet. If the team is eliminated, or the final is done, PlayoffGames has nothing for it and the existing "no game left" message still applies. A test should confirm that after the season, PlayGame finds the team's playoff game, and that the view lists playoff rows without nulls.